The start-up check for a support-tool key file on an attached drive looks for "backdoor.key" relative to the program's working directory, not at the drive roots. A key on a USB stick, USB disk or hard disk is found only by chance. It should be looked up at each drive root.

Right now, after the short sleep, the code tests "USBDisk\backdoor.key", "USBStick\backdoor.key" and "Hard Disk\backdoor.key". These are relative paths, so File.Exists resolves them against whatever the current directory is. The mounted stores live under the root, so unless the process happens to start there, the lookup misses. I want to root each path with a leading backslash in the existence test, in the priority checks and in the value stored in backdoor_key. The order stays the same: USBStick beats Hard Disk, which beats USBDisk. musb keeps the bare drive name, which is probably used to build other paths, so I leave it alone. Later code that joins musb or backdoor_key with other names still needs a look to confirm it expects a rooted path.

A test should place a "\Hard Disk\backdoor.key" that is not a valid key and check that usb_backdoor_closed() still returns true, so the start goes on. It should also check that ValidateBackDoorApplication refuses a tool with no .sig and a tool whose .sig is not its signature. The test must remove the directory afterwards.